When the SQL Server can't be reached, the editor dies at startup with an unhandled exception from the connection attempt. Instead, the user should see the "Error en la Conexion!" message box, and the window should still open with an empty account list.

Right now the load code builds the connection string, creates the SqlConnection and calls Open() with nothing around it. If the server is down, Open() throws, so the existing check of SQLConnection.State and its MsgBox never run. Even if the state check did fail, the code would still go on to build the SqlCommand and call ExecuteReader on a closed connection. I want to keep that State check as the single place where failure is decided. So I'll catch the exception from Open(), clear it the same way the rest of the project does with ProjectData.SetProjectError and ClearProjectError, and let the state test show the message box. After the message I'll return so the account query never runs.

Because the method returns early, ComboBox1 stays empty. The test should kill the server and wait for it to exit. It should then assert exactly one message box titled "Error en la Conexion!", a visible form, and no combo items. Since that test kills the server itself, the fixture's Dispose must skip Kill() when the process has already exited.